Each form test class keeps its own private reflection helpers for running a form's private event handlers and reading its private controls. The copies have drifted apart: some search base forms and some do not, and they pass different arguments to the handler. These tests should share one consistent way to do this.

In this test class, Call looks up the handler with GetMethod on the form's own type, using NonPublic and Instance, and invokes it with a null sender and null event args. Field reads a private field the same way. Neither looks at members a base form declares privately, because that lookup does not reach private members of base classes. Other test classes already walk the base types with DeclaredOnly, and one passes the form and EventArgs.Empty. I am moving to the shared Handlers class in the common test namespace and importing it with a static using, so call sites keep the Call and Field names.

The shared Call passes the form itself as the sender and null as the event args. I need to check that no handler these tests drive expects a null sender. It also now finds members declared on base forms, which this class could not do before. The System.Reflection import here is probably unused now and needs a look. The existing tests in this class should pass unchanged. A test should also pin that a private control or handler declared on a base form is found.